In ApiClient, the refresh exchange is written out twice: once in RefreshAsync and once in the stored-token path that returns a bool. Each copy posts to api/auth/refresh with the token and starts a session from the reply. They should stay identical, but today a change to how refresh works has to be made in both places. The behaviour should stay the same, with the refresh logic kept in one place.

Today RefreshAsync takes the refresh token from CurrentSession, or throws ApiException "unauthorized" if there is no session. It then sends a RefreshRequestDto to api/auth/refresh with authorized: false, passes the TokenResponseDto it gets back to StartSessionAsync, and returns the Tokens. The restore path further down does the same send-and-start with a token it has from somewhere else, wrapped in a try that catches ApiException and returns false. I'll pull the shared part into one private helper that takes the refresh token and returns the AuthSession. Taking the token as a parameter matters, because the restore path does not read it from CurrentSession.

Each caller keeps its own guard. RefreshAsync still throws when there is no session. The restore path still returns false early for an empty token, and still catches ApiException around the call. Those guards differ, so they should not go into the helper. Existing tests should pin down that both paths still post to the same endpoint unauthenticated and start a session. The test changes elsewhere, such as the repo-path helper, are cleanup in the same spirit.